When the volume calculation mode changes, the project should recalculate everything except the strata surfaces. Today there is no way to take states out of an invalidation set, so that refresh cannot leave the strata surfaces out. Callers need to remove the states in a mask from an existing set.

SPInvalidationSet wraps a long in _Bits, and that field is readonly. The class can combine sets with the | operator and test overlap with IsInvalid, but it cannot subtract states. The volume-mode refresh wants "all but strata surfaces" and has no way to say that. I'll add Clear(IInvalidationSet mask) to the IInvalidationSet interface. In SPInvalidationSet it does _Bits &= ~other._Bits, which means _Bits can no longer be readonly. A mask that is not an SPInvalidationSet is ignored, the same way IsInvalid treats a foreign mask as no match.

Making the set mutable carries a risk. Shared static sets like INVLD_ALL must never be cleared in place, or every later user of them would see the change. The caller therefore builds a fresh SPInvalidationSet from INVLD_ALL.Bits before clearing. Other implementers of IInvalidationSet will probably need a Clear too, and that still needs a look. A test should check that Clear removes only the mask's bits, leaves INVLD_ALL unchanged, and does nothing for a foreign mask.